The download code in the setup window's main class is hard to read because its names are cryptic. The two completion flags are called IsDllD and IsZipD, the two web clients are downloader and downloader2, and the zip handlers carry a bare "z_" prefix while the DLL handlers use "dll_". Someone reading the download sequence has to work out which client fetches which file and what the trailing "D" means. I want the names to say what they are for, so the DLL and zip steps can be told apart at a glance. Behaviour must not change at all.

The download routine runs in two steps. It creates a WebClient named downloader, wires its progress and completion events to the dll_ handlers, and starts an async fetch of Ionic.Zip.dll. It then sleeps in one-second steps until IsDllD turns true, disposes the client, and returns early if downloadError holds anything. Next it does the same with downloader2 for MWO-Latest.zip. That client uses z_DownloadProgressChanged and z_DownloadFileCompleted and waits on IsZipD. Each completion handler copies e.Error into downloadError and sets its flag. The zip progress handler updates progress.Value through the Dispatcher, and the DLL progress handler does nothing.

There is no functional defect here. The need is readability. "IsDllD" could mean downloaded, done or disposed, and "downloader2" says nothing about what it downloads. The handler prefixes are also inconsistent: "dll_" spells out the file type but "z_" does not. I'll rename the flags to IsDllDone and IsZipDone. "Done" matches what the completion handler actually signals, which is that the async operation finished, successfully or not, rather than that the file arrived. I'll call the clients dllDownloader and zipDownloader, and give the zip handlers a "zip_" prefix to match "dll_".

The code suggests a bigger cleanup: fold the two near-identical blocks into one helper that takes a URI, a target path and the handlers. I'm not doing that here. It would change structure inside a rename, make the change harder to review, and bring decisions about the differing progress handlers and error dialogs into what should be a mechanical edit. The polling loop that never ends if the handler never fires, and the relative target paths, are documented in existing comments. I'm leaving both alone, since the task is purely about naming.

The renames have to be complete and consistent. Every use of each flag must change together: the field declaration, the while loop condition, and the assignment in the completion handler. If one is missed, the project either fails to compile or, worse, a stray old name could be reintroduced as a new field, and the loop would never exit. The handler renames must match both the method definitions and the delegate constructions where the events are subscribed. The clients are locals, so their renames stay inside the method. I still need to search the rest of the project for references to the old handler and flag names, for example from a designer or partial class. These are private members, so outside references are unlikely, but the search is cheap.

Edge cases don't shift. The order of the DLL and zip steps stays the same, the downloadError check between the steps stays, and Dispose is still called after each wait. The flags are still plain bools written from the completion callback and read from the polling thread, exactly as before. The rename neither fixes nor worsens that.

Verification is mostly the compiler plus a read-through. A behavioural check should still confirm that a normal run downloads the DLL first and then the zip, with the progress bar moving only during the zip step. It should also confirm that a failed DLL download still stops before the zip starts, which shows the renamed flags and handlers are wired to the same events as before.